The round-trip test class keeps its own ProtoSerializer instance and its own Encode helper, and both copy what ProtoSerializerTests already has. Two copies can drift apart without anyone noticing. The round-trip tests should encode and decode through the same serializer model and helper as the other serializer tests, so the test setup lives in one place.

RoundTripTests has a private static readonly ProtoSerializer called Model and a private Encode method. Encode writes the value into a MemoryStream and returns the bytes. ProtoSerializerTests declares a Model and an Encode that look the same, but both are private there, so the round-trip test cannot reach them. That is probably why it has its own copies. I will make ProtoSerializerTests.Model and Encode internal, delete the duplicates from RoundTripTests, and have EveryRegisteredTypeRoundTrips call ProtoSerializerTests.Encode and ProtoSerializerTests.Model.Deserialize. I am not moving them into a new shared helper class, because exposing the existing members is the smallest change.

Behaviour should not change. Both models are built with the parameterless constructor, and the removed Encode body matches the remaining one in what I can read. The round-trip test shares one model across many types. If Deserialize or Serialize caches per-type state, the order in which tests run might matter, so that is worth a look. The existing test already checks value equality and byte-for-byte re-encoding, and it should still pass unchanged.